Two routines in the DNA word library give wrong answers on inputs that should be ordinary. When the C/G spacing passed to convertACG is fractional, the value is cut down to a whole number before it is multiplied. A spacing of 2.5 then acts like 2, and 0.5 places no C/G bases at all. Separately, the binomial counts behind the expectation functions overflow at moderate sizes: C(30,15) comes out wrong, so Exp1 with thirty unknown positions and ExpCount2 on a length‑40 word return garbage. Both should give correct results over these ranges, and tests should lock them in.

In dnaTools, convertACG builds rowInsert, the list of positions that become C or G, with `(int) y * (i + 1)`. The cast binds to y alone, so the fraction is dropped before the multiply. With y = 3.0 this is harmless and marks positions 3 and 6 of a six‑base word. With y = 2.5 it marks 2, 4, 6 instead of the points 2.5 and 5. With y = 0.5 every entry is 0 and no base is converted. The rule I want is that the base containing the point y·k is the one that turns C/G. That means rounding the product up with Math.Ceiling(y * (i + 1)). Truncating the product instead would put 2.5 on base 2, which is the base before the point, not the one holding it. Ceiling leaves integer spacings exactly as they are now. For 0.5 it gives 1, 1, 2, 2, 3, …, so every base is marked, and duplicate entries should do no harm as long as the code only tests whether a position is in the set. I still need to confirm that in the loop over n.

The second problem is in ExpCount.combinations. It builds C(a,b) with `x = x * (a - i) / (i + 1)`. Each step's result is an exact binomial coefficient. The product before the division is not, and it can exceed int even when the final answer fits. C(30,15) = 155117520 fits easily, but the intermediate products along the way to it go past int range. I'll do the multiply in long and cast back to int after the division. The division stays exact, and the return type and every caller stay as they are. Changing the return type to long would spread through the rest of the file, and the values we need fit in int.

That fix alone is not enough. Exp1 keeps a running `com` that starts from combinations(unkownMatch, startingPoint), and ExpCount2 keeps a `com` that starts at 1. Both are probably updated inside their loops with the same multiply‑then‑divide pattern, so an int `com` would overflow there as well. I'll declare both as long. The arithmetic that reads them should widen on its own, but I need to check that no step narrows back to int.

For tests, ConvertACG should cover y = 3.0, 2.5 and 0.5 against explicit masks over a six‑base word: 001001, 001010 and 111111. This shows that integer spacing is unchanged, a fractional spacing lands on the base holding the point, and a spacing below one converts every base. Counting should add C(30,15) = 155117520. Exp1 with thirty '?' positions on both sides and k = 0 must return 1.0 to 12 places, because the binomial terms for that case sum to one. That checks the running coefficient in the widest loop.

ExpCount2(2, 40, 10, 1) gets a fixed expected value, 0.000339774127496639, compared to 15 places. That pins down the long accumulator in a case where the int version goes wrong. The existing ExpCount2, FindOptimalL and small Exp1/Exp4 expectations stay as they are, to show the smaller cases don't move.